Hovering or clicking on an area, bubble or pie series in the WPF chart cannot be resolved to the series point under the cursor. Each of these series is drawn as a single visual, so a hit test has no way to say which point it landed on. For bubbles and pie slices, hit testing should report the individual point. For area series, each point should own the stretch of area around it, from halfway to its left neighbour to halfway to its right neighbour. This matters because tooltips, selection and click handling need to know which point the user is pointing at.

Today each of the three DrawSeries paths renders everything into one DrawingVisual. For the area series, one closed PathFigure runs from the low value of the first point, along all the high values, and back along the low values in reverse. That figure is stroked and filled into a single visual, which goes into firstVisual. The bubble path opens one DrawingContext and draws every marker geometry into it. The pie path draws every slice into the one translated, clipped visual. WPF hit testing on DrawingVisual returns the visual that was hit, and nothing links any of these visuals to a SeriesPoint. So a hit gives back the whole series at best.

For bubbles and pie, the simplest fix is to give each point its own DrawingVisual. I then tag that visual with ChartControl.SetHitTestInfo and the point's SeriesPoint. For pie, the per-slice visuals become children of the existing container visual. That container keeps its TranslateTransform and Clip, so slice coordinates stay in the diagram cell's own space and the clipping still applies. Rendering is unchanged, because each slice and marker is drawn with the same brush, pen and geometry as before, only into a separate visual.

The area series is harder. Splitting the visible fill into per-point pieces would change how it looks: seams along the cut lines, double strokes, and anti-aliasing gaps between pieces. So I keep drawing the whole area once as before. Over it I lay transparent per-point polygons, each drawn with Brushes.Transparent and no pen. A transparent brush still takes part in hit testing, while a null brush would not. Each polygon runs from the middle of the high segment to the left, through the point's own high value, to the middle of the high segment on the right. It then drops to the matching middle on the low side, passes the point's own low value, and ends at the left low middle. To avoid computing coordinates twice, I first work out the high and low diagram points into arrays. The outline figure and the hit polygons then share them. A small helper returns the midpoint between a point and its neighbour. When the neighbour index is out of range, it returns the point itself, so the first and last points get a slice that ends flat at their own argument.

There are a few edge cases. With a single point, both neighbours are out of range and its polygon collapses to a segment, which is acceptable. The empty case still returns early, before the arrays are built. The overlays are added after the fill visual, so they sit on top and win the hit test. I also need to respect isMirror. The mirror pass probably draws a duplicate copy, and tagging it would register the same point twice. So area overlays are skipped entirely and bubble visuals are not tagged when isMirror is true. The pie drawing routine takes no mirror flag, so its slices are always tagged.

I should check how ChartControl.SetHitTestInfo is read back. In particular, it needs to resolve a hit on a child visual, such as a pie slice under the transformed container, to that child and not to the parent. The cast from points[i].SeriesPoint to SeriesPoint matches what the bubble and pie code already does.

Tests should pin down a few things. Hit testing at a bubble centre, and inside a given pie slice, should return that point. For areas, a hit just left and just right of a point's argument should return that point. A hit past the midpoint to a neighbour should return the neighbour, and the two end points should own their half-segments. The mirror pass should add no tagged visuals.